The SMS template grid misbehaves. The ID, title and text columns are not reliably tied to the template data. The code that gives read-only columns a greyed-out background points at a column position that does not match the grid's layout. After the data is reloaded, the selection does not come back to the row the user was on. I want each column to show its matching template field, the right columns tinted, and the current row kept across a refresh, so the picker is usable in every form state.

In SetGrid, the three template columns are built with ClsColumnProperties objects that set only a header or a hidden flag. Nothing links them to Template_Id, Template_Name or Template_Text, so the mapping depends on how the grid picks up fields by itself. The checkbox column gets an explicit ColumnName built from FormState, such as "col_SelectMulti". I want the data columns named just as explicitly. I'll pass the field name to ClsColumnProperties when each column is created. That constructor overload probably has to exist in the shared class, so I need to check it and its callers.

There are four columns: ID, name, text and the mode checkbox. The styling code then tints Columns[4], which is past the last zero-based position. Columns[3] is the last one, and that is probably the column meant to look read-only. Column 0 stays tinted, and the SelectMulti branch that makes column 1 editable keeps its logic. I still need to confirm the actual column order in RootTable, because the bound columns and the added checkbox column may not come out in the order they are declared.

For the refresh, the code saves CurrentRow.RowIndex before it rebuilds LinqDataBaseDataContext. I'll use CurrentRow.Index instead, on the belief that this is the grid position the restore step expects. A test should open the form in each FormState and check that every column shows the right field and the right columns are greyed. It should also select a row other than the first, refresh, and confirm the same row is selected again, including when CurrentRow is null.